The chapter list shows chapter records from every story, not only the story the player opened. Each story's chapter list should show only the records for that story's chapters. Otherwise players see progress and entries that belong to other stories.

Right now LoadChapterRecords in ChapterListUIController takes the ChapterRecordDAO proxy and returns GetAllChapterRecord() unfiltered. Whatever builds the list then gets records for every story. The controller already has a storyID in scope, and StoryOutfitMissionDAO.FindOutfitMissionByStoryID gives the chapters of one story, each with a ChapterID. So I can keep only the records whose chapterID matches one of those missions. StoryUIService gets the same kind of fix: it uses its own storyid in place of PhotoController.StoryID.

I could put a by-story query on ChapterRecordDAO, but that proxy DAO only knows chapter IDs. Joining through the mission table here is smaller. As written, the lambda calls FindOutfitMissionByStoryID once per record. That is fine for small chapter counts, though fetching the list once would be cleaner. If a story has no missions, the result is an empty list. A test should confirm that records from another story's chapters are excluded and that records for this story's chapters are kept.